The tune-step combo in the chromatogram/spectrum pane is enabled only when the analysis mode passes the check for QuantSingleCompound. Other tune-step and spectrum tools gate on Spectrum mode. The combo should follow the same rule, so it is usable whenever a spectrum is shown in Spectrum mode.

Today the combo's Enabled requires several things: a batch, no method editing, a spectrum display, IsValidMenu passing for AnalysisMode.QuantSingleCompound, and ChromTuneStep greater than zero. Visible depends only on IsSpectrumDisplay. The tune-step label and the related spectrum tools (SubtractData, ChangeSpectrum, the worktable and system tune-step items, the change-spectrum form) are all being moved to AnalysisMode.Spectrum. If the combo stayed on QuantSingleCompound, it would be enabled under a different mode from its own label, and the label and combo would disagree.

The fix is to swap only the mode argument to Spectrum and leave the other conditions alone. I also update the comment beside it, which names single-compound mode, so that it says spectrum mode. I am not changing how visibility works. A test should check three things: the combo is enabled in Spectrum mode with a batch and a tune step above zero; it is disabled in another mode or when ChromTuneStep is zero; and it still shows whenever a spectrum is displayed.